On the terminal forms, the warehouse combo boxes sometimes jump to the wrong warehouse. When a form picks a warehouse by number, such as the user's default warehouse or the one tied to an existing document, it can select a different entry whose text merely includes that number followed by a semicolon. For example, warehouse 1 can match "11;...". Also, the "what is at this address" list on the dynamic warehouse screens looks up the wrong address field. Both should reflect what the user actually chose.

Each form fills cmbDepo (and cmbNakliyeDepo, cmbKaynakDepo, cmbHedefDepo elsewhere) with strings that start with the warehouse number and a semicolon. The selection loops test each item with Contains on number + ";". That matches anywhere in the string, so "1;" is found inside "11;..." or "21;...". Whichever item comes first in the list wins, and the loop breaks on it. Anchoring the test to the start of the item text with StartsWith fixes this without reparsing the item. Splitting on ';' and comparing the first field would be stricter, but StartsWith is enough if items truly begin with the number. That format is probably how they are built, and I still need to check the fill code to confirm it. Edge cases are a default warehouse number that is absent from the list, which leaves the selection as before, and text such as descriptions that contain the number. The same pattern appears on several forms, and all of them need this change.

Separately, AdrestekiMiktarlariListele passes txtAdresKodu.Text to StokDinamikDepoAdresteNelerVar. On these screens the dynamic-warehouse address is typed into txtDinamikDepoAdresKodu, which the partial-filter branch elsewhere already reads. So the call should use that box instead. A test should pin down two things. With warehouses 1 and 11 listed, default 1 must select "1;". The address list must query the dynamic address box.